The calendar control's code is hard to read because it is full of casts that do nothing: int values cast to int, uint fields assigned cast literals, a handle cast to object before being boxed anyway, a spinner added to Controls through a Control cast, and so on. Reviewing the date-to-cell arithmetic or the month and year moves means reading past all of it. I want the redundant casts gone so the logic is readable, with exactly the same behaviour: the same cells highlighted, the same dates chosen, and the same locale handling. The same cleanup is wanted in the related controls.

The calendar wraps nearly every expression in a cast. CurrentColumnNumber casts the result of CastDate2Column to int. CurrentRowNumber casts a parenthesised sum before dividing by 7. Year and month fields are set from DateTime.Year and DateTime.Month through (int) casts. new System.DateTime calls cast each Year, Month and Day value they are given. The highlight and unhighlight code casts the Left and Top winRect coordinates and every Rectangle argument. The handle is cast to object before being assigned to an object local. The holiday count, the month-array length and the year spinner value all get casts too. None of this changes the result, but it hides the arithmetic that actually matters.

Before I drop a cast I have to be sure the operand already has the target type. A cast that narrows a float, or one that forces integer division where a non-integer would otherwise flow through, would change behaviour when removed. So I need to confirm that CastDate2Column returns int, and that liLeft, liTop, liWidth, liHeight, liHead, nWidth, LeftP, TopP, Width and Height are all int fields or locals. The winRect fields also need to be int. The compiler should reject most wrong cases, since an implicit narrowing conversion to int does not compile. With int operands, "(int)(a + b) / 7 + 1" and "(a + b) / 7 + 1" give the same integer division. The same holds for the row and column hit test in the mouse handler: (y - liHead) / (liHeight / 7) stays integer arithmetic.

Some casts are literal conversions, and these are fine to remove. dwFirstDayoftheWeek is compared against 99 through an int cast, so it is probably uint. Assigning the constants 1 or 2 converts implicitly, and so do the constants 1024 and 4108 passed to GetLocaleInfo. cLocale[0] compared with 48 or 54 is promoted to int either way, so the Monday and Sunday checks behave as before. Assigning the int year to the spinner's decimal Value widens implicitly. The spinner can be passed to Controls.Add and Controls.Remove directly because it is a Control. One cast I keep is (IntPtr) on the boxed handle, because unboxing needs it. I also keep (int) on oYearSle.Value and on the SizeF widths, because those really do narrow.

I am not restructuring anything. The month move still catches ArgumentOutOfRangeException and falls back to the last day of the target month. The direct month selection still clamps with Math.Min against DaysInMonth. Rewriting those paths would be tempting, but it would mix a behaviour change into a readability pass. In UnHighlightDay I also make the property reads explicit with this, to match HighlightDay. The comment about calling it while dCurrent still holds the old date stays true, because the order of the calls is unchanged.

The other controls get the same treatment. The date field's popup loses the temporary Boolean locals and the _x helper. The calculator loses its (string) casts on literals and its (UInt32) cast on Left's length. The edit field loses its (uint)0 for EM_SETSEL and its int casts on DecimalPos and NextEditPos. In each case I need to check that the parameter types accept the uncast value: PostMessage's third parameter, Left's count, and the return types of DecimalPos and NextEditPos.

A test should pin the arithmetic down before and after the cleanup. CurrentRowNumber and CurrentColumnNumber should give the same values for a month starting on each weekday, under both first-day settings. Moving 31 March by -1 should still land on the last day of February. Choosing April from the month menu while on the 31st should give 30 April. Month moves across the year boundary should still work, and the year spinner should open showing the current year. A click hit test at known coordinates should map to the same row and column.